In the navigator, building a screen from its type and navigation parameter is split in two. One piece finds a constructor that fits the parameter. The navigation method then works out the argument array again and invokes that constructor, or falls back to the parameterless one. I want one place that hands back a ready screen, so the rule for passing parameters is defined once and cannot drift between the two pieces.

Today `ConstructorFor` turns the parameter into an argument list: an `object[]` is spread, and any other value is wrapped alone. It returns the first public or non-public instance constructor whose parameter count and types fit that list. A null element only matches a non-value type. When the parameter itself is null, it returns null. The caller then repeats the same `parameter as object[] ?? new[] { parameter }` expression to invoke that constructor. If there is none, it calls `Activator.CreateInstance(type, true)` and casts the result to `IScreen`. Building the argument list in two places is the weak point, because one could change without the other.

I'll turn the helper into one that returns the `IScreen` itself, invoking the chosen constructor with the `args` it already built or falling back to the parameterless path. The navigation method then makes a single call before it sets `IsCreatedAsANewInstance`. Behaviour should not change. A null parameter still skips the constructor search. An array is still spread. A parameter that fits no constructor still goes to the parameterless one. Any other place that builds screens this way probably needs a look too. Tests should cover four cases: a screen taking one typed argument receives it, an array parameter lands across several arguments, a null parameter uses the parameterless constructor, and a mismatched parameter falls back the same way.